In the generated data-object classes, the code that assigns a legacy key and the code that builds the table definition both pass through a throwaway local variable before assigning or returning it. The request is to drop that noise and use direct assignment and direct return, with no change in behaviour, so the many similar files read cleanly and consistently.

In rcmarcoverage, SetMaxnumKey-style code fetches the key with KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.RCMARCoverageNum) into a local Int64 i and then copies it into rcmarcoveragenum. The table-definition method builds a TableDefinition into a local named table and returns it on the next line. Neither local is read anywhere else. The same pattern, with names such as i, pk, maxNumKey, val, tabdef or tableDefinition, recurs across the sibling classes, so I am cleaning them all up the same way.

I assign the generator result straight to the field and return the new TableDefinition directly. The arguments stay the same: the column order rcmarcoveragenum, rcmarinsurancenum, rcminspollastname, rcminspolfirstname, rcmarplancode (which the comment ties to Columns.All), the index1 and index2 array, DbSpace.Data, the type and "dranerel". The guard that decides when a key is generated is untouched. This is a pure refactor, so existing tests that check key generation and the table definition should keep passing without change.